The Load handler for the event-fields combo box, m_salesforceMergeFieldsBaseControlEventFields_Load, builds a throwaway list that is overwritten right away, and it uses the names x and y. This makes the filtering logic harder to read than it needs to be. Clean it up to match the sibling handlers. The handler must still drop "Property: Property" labels and rebind the result sorted by label.

At the moment the handler declares x as an IEnumerable of Merge.SecondaryField and sets it to a new List. It then replaces that value at once by casting comboBox.DataSource. Next it filters into y, dropping every field whose Label contains "Property: Property", and rebinds y ordered by Label as a list. The empty list is never used. The names x and y don't say what they hold. I plan to declare the cast result directly as dataSource and call the filtered sequence filteredDataSource, which keeps the same pattern as the other Load handlers getting the same tidy-up.

I'm not changing behaviour. A null DataSource or one holding other item types still throws at the cast or at Where, as the existing comment says. The salesforceMergeFieldsBaseControl9 handler guards against null, but this one has never done that, so I leave it as it is. The filter text and the OrderBy on Label stay exactly the same. A test would pin down that, given a mixed source, the combo box ends up with only the non-"Property: Property" fields, in label order.